When j2_3 splits row 10 of column 4 across the junior (413) and primary (61) categories, each category's column 5 value acts as a floor. Nothing currently checks the case where one category's headcount share falls below its floor and the other category can give up only part of the shortfall. The wanted outcome: the giving category stops exactly at its own floor, and the split values still add up to the source total. Otherwise the report's totals could silently drift.

`SplitCellWithQiZhongAndChildren` on `JTableZXXCFAutoExecutorJ2_3` splits a source cell across child tables by headcount, taken from `NPJXSS`. It then has to honour a per-category floor that comes from the already-split column. The simple cases are covered nearby. The tricky one is not: the shortfall of one category is larger than the slack the other category has above its own floor. In that case there are two bad outcomes I want to rule out. One is that the giving category is pushed below its floor. The other is that it is clamped correctly but the leftover shortfall is dropped, so the children no longer sum to the source.

I'm adding a focused fact test rather than widening an existing one, so a failure points straight at this scenario. The setup puts 210 in `j2_3_10_4` on the 414 source and uses equal headcounts of 100 for 413 and 61, with 411 at 0. The floors in `j2_3_10_5` are 50 for 413 and 200 for 61. The primary category's share is well under 200, and the junior category can only give up the part of its share above 50. So the primary category ends up below its floor. That is unavoidable, because the floors together exceed the total. The total still has to be kept.

The test pins two things. The junior value equals exactly 50, meaning it is clamped at its floor and not below it. The junior and primary values sum to 210. I assert the sum rather than a hard-coded primary value so the intent, conservation of the total, is what the test states. If the current split logic does not already satisfy both checks, it will need to be fixed alongside this test.